The installation history for an application is wrong in several ways. Its list of upcoming work includes scheduled installations that belong to other applications. When only successful installations are requested, failed ones are returned and partially successful ones are left out. The count of agent log entries for an installation component ignores the log-type filter, so the count does not match the filtered entries a user is paging through. Each application's history should show only its own installations. "Successful" should mean fully or partially successful. The log count should respect the chosen type.

The repository builds each application's installation list from two sources: real installations filtered by `applicationId`, and pending `ScheduledInstallations`. The scheduled query only checks that an entry is not expired and has no `InstallationId`. It never looks at the application, so every application's page picks up every other application's schedules. It also reads `el.ApplicationId` directly. I want to go through `InstalledApplication.ApplicationId` both for the filter and for the projected `ApplicationId`, because the schedule is tied to an installed application. Whether the scheduled entity's own `ApplicationId` is still reliable, or still exists at all, needs a look.

The "successful only" query has an actual logic bug: it accepts `CompletedSuccessfull` or `CompletedUnsuccessfull`. In the shared status enum, `CompletedUnsuccessfull` is an alias of `Failed`, so failures pass the filter. The intent is clearly completed-with-success, so the second value should be `PartialSuccess`. The log count has a similar gap. It takes a `filter` argument but never uses it, so the total disagrees with the filtered list. I'll apply `el.Type == filter` only when `filter` is not 0, so 0 still means all types, and I need to confirm callers pass 0 for "no filter".

The platform `InstallationStatus` enum now carries many alias names and explicit numbers. Its comment says the web's `DomainModel.InstallationStatus` uses the same numbers. With both enums and `ComponentTypes` reachable, bare names here are probably ambiguous. Rather than fully qualifying every use, I'll add using aliases that pin `InstallationStatus` and `ComponentTypes` to the `DomainModel` versions. `Component.Type` is a short column, so the enum comparison needs an explicit `(short)` cast so that it compiles and translates cleanly in EF. The `(int)` casts on `Status` stay as they are.

Tests should check four things. A scheduled installation for application B does not appear in application A's list, and its projected `ApplicationId` is B. The successful-only query returns success and partial-success installations with an end date and excludes failed ones. Installations made up only of database components stay excluded. The log count with `filter` set to 0 equals the unfiltered count, and with a specific type it counts only that type.